The shared base window that the tool's other windows inherit from does nothing. Yes/No questions always answer yes, OK/Cancel questions answer neither, error and info messages never appear, grid export writes no file, and the wait dialog never shows. The data-table check and the control listing return null, so callers crash. Field hints never appear, and disposing the window skips normal cleanup. Windows such as the register form depend on all of this. I want these helpers to really ask, show, export, list and clean up, so inheriting windows behave as their callers expect.

Right now every helper on frmWinBase is an empty body or returns a fixed value. YesNoBox returns true, and OKCancelBox returns new DialogResult(), which is DialogResult.None. Table_Check returns null for both the DataTable and DataSet overloads. GetAllControls and SetControlDoubleClickEvent also return null. The constructor and InitializeComponent are empty, so nothing builds the title header, the tool tip or any wiring. The Dispose override does nothing at all, not even a call to base.Dispose. Any window that confirms a delete ends up deleting without asking. Any caller that iterates GetAllControls gets a NullReferenceException.

The class has to become partial. Its windows use members that this file does not declare, namely the pvgox1BDHp header, TitleImage, toolTip and the wait dialog fields. Those live in a companion part. The constructor then calls InitializeComponent, which builds the components container, the ToolTip and the white header panel with its picture docked at the top. It also subscribes to Load so that SetButtonsEvent runs once the derived window has built its own controls. Wiring in the constructor would be too early, because a derived class like frmRegister calls its own InitializeComponent only after the base constructor returns.

The message helpers go straight to XtraMessageBox with the matching buttons and icons. The one-argument overloads use Tips.Title_Tip as the title. YesNoBox compares the result with DialogResult.Yes, and OKCancelBox passes the chosen button through. For export, the one-argument GridExport asks for a file with a SaveFileDialog, using the window's Text as the default file name and an .xls filter. The two-argument overload writes a header line of visible column captions, then one tab-separated line of display text per row, encoded as Unicode, which Excel opens as a sheet. After that it calls ExportSucceed. I prefer this plain text writer over depending on the grid's own export assemblies.

For the wait dialog I build a small fixed-dialog Form with no control box and a centered Label, and show it owned by the window. captionText and descriptionText are kept current. CreateWaitDialog first closes any existing dialog, so calling it twice never leaves an orphan window. CloseWaitDialog is a no-op when nothing is open, and the setters only touch the form if it exists.

Table_Check turns a null table into an empty DataTable. For a DataSet, it makes a new one if the set is null and adds an empty table if the set has none, so callers can index Tables[0]. GetAllControls walks depth first, adding each child and then that child's descendants, and stores the list in the existing controls field. SetButtonsEvent uses it to hook buttons (Button or SimpleButton) to hide the hint, and to hook every BaseEdit for Enter, Leave, KeyDown (F1 reshows the hint) and DoubleClick. Hints come from Global.ColumnExplainList, matched by FormName against this.Name, and nothing is shown when there is no explanation or no control of that name. Controls added after Load will not get hooked, which seems acceptable for now. Dispose now closes the wait dialog, disposes components and calls base.Dispose. The components field is probably declared elsewhere in this file, but that still needs a look.

Tests should pin a few things down. Table_Check(null) for both overloads should return non-null objects, and the DataSet case should hold exactly one table. A DataSet that already has tables should come back unchanged. GetAllControls should return nested controls in depth-first order, and an empty list for a leaf. GridExport to a temp path should produce a caption header of only visible columns, plus one line per row. Calling CloseWaitDialog twice and disposing with an open dialog should not throw.